Several configuration checks in the CSV gateway report problems as plain errors: an empty, invalid or shared input directory, duplicate processing block names, duplicate column names across blocks (case-insensitive), and a data column named like the timestamp column. The same happens for naming, uniqueness and "at least one active output" checks in the Modbus, DMS, XMC and variable configuration. These are problems that matter when the configuration goes live, not while it is being edited. They should be reported at the level that stops activation, so users can keep working on an unfinished configuration.

Right now CsvGateway.ValidateNode reports every structural rule at ValidationResultLevel.Error once it gets past its early return. That covers the input directory being non-empty and a valid folder, and the input directory differing from each other CSV gateway in the group. It also covers unique block names, including disabled blocks, and unique lower-cased column names across all blocks and entities. The last rule is that no lower-cased column equals the lower-cased TimestampColumn. All of these describe a configuration that cannot run correctly, but none of them mean the object itself is broken. Plain Error probably treats them as harder failures than they are, and probably gets in the way while a user is still filling in folders or renaming blocks.

The fix I want is to report these rules at ValidationResultLevel.ActivationError instead. That level says what the problem actually is: the configuration must not be activated like this. It keeps the message providers and category strings exactly as they are ("InputDirectory", "ProcessingBlocks"), so the UI still anchors each message to the same property. I could instead drop some of these checks to Warning. That is too weak, because a shared input folder or a column clashing with the timestamp would produce a running gateway that misbehaves. I could also gate the checks on some activation flag inside ValidateNode. That would duplicate what a result level already expresses and would scatter the logic across every node type. Reclassifying the level keeps each check where it is.

The same reasoning applies beyond the CSV gateway, so I am changing the matching checks elsewhere in one go. These are ModbusServer name uniqueness, Modbus processing block and data entity name uniqueness, DMS measurement block module counts, the XMSI limit, block ID uniqueness and the DSI master module checks, the length check in ValidateVariable, and the "at least one active output" checks in the XMC and DMS Xtran extractions. Checks that are already warnings, such as the Modbus entity Unit not-null check, stay as warnings. Whatever consumes ValidationResultCollection still needs a look: anything that filters on Error alone has to treat ActivationError correctly for activation, or these problems would slip through unblocked.

Some behaviour does not change. The non-unique input directory rule still adds one comparison per other CSV gateway, so two gateways sharing a folder still each report it, now as activation errors. The timestamp check still calls TimestampColumn.ToLower() while building the validator. A null TimestampColumn would still throw there, because the level has no bearing on that. The column comparison stays case-insensitive through the ToLower projection. I am not touching the level of the processing block count check just above the name check.

For the other nodes, the existing filters stay as they are. The DMS module limits count only active modules, Redbox blocks stay exempt from the ID rule, and the null guard in front of DsiMasterModule.IsActive remains. Only the severity of the reported result changes.

A test should pin down the level for each rule. Take a CSV gateway with an empty input directory, two gateways sharing a folder, duplicate block names, "Temp" against "temp" columns, and a column equal to the timestamp. Each should yield results at ActivationError with the unchanged message identifiers and categories, and none at Error. A second test should confirm that a configuration whose only findings are activation errors is still refused at activation.